The blank level localization file that the development tools generate contains only the bare key/value lines for each level, with nothing around them. It should come out as a complete document that can go straight into the locales folder and be loaded like the other locale files, without hand-editing first.

Right now `Dev.GenerateLevelLocalizationFile` writes `BlankLevelLocalization.json` as two lines per level of the first series: a name entry, then the `hint_level_…` entry set to "PlaceholderHint". There is no opening or closing line, so the output is only a fragment that someone has to wrap by hand before it can be used as a locale file. The fix is to have the generator write one line before the per-level entries and one after them, probably the braces of a JSON object. I will leave the per-level lines as they are, so the placeholder text and key format do not change.

The existing test in `DevelopmentTests` has to change with it. The line count becomes twice the total number of levels across the series' episodes plus two. The first hint line moves from index 1 to index 2, since everything is shifted down by the new leading line. The test should pin both the count and that shifted position.